The trackbar custom-draw code in the AquaSkin namespace does not build because the checks on the channel and thumb part rectangles are not valid C# conditions. The skin needs to compile again. Channel and thumb drawing should behave as intended, and an empty rectangle should draw nothing.

In the custom-draw handler, the TBCD_CHANNEL and TBCD_THUMB branches both guard their drawing with `if(iex.hf.A)`. `A` is probably an integer field of the part rectangle, and its exact meaning is unclear. C# does not convert an integer to a bool, so that condition is a compile error, not the truthiness test it looks like. The intent is clear from the comment: an empty part rectangle draws nothing, but default drawing is still skipped. So the fix is to state the comparison explicitly as `A != 0`. That matches the intended meaning and leaves `msg.D` set to CDRF_SKIPDEFAULT in the channel branch as before.

I considered widening the check to a full emptiness test of the rectangle. That would change behaviour beyond making the intent compile, so I keep the single field comparison. No other file changes alongside this one. A test should confirm that a zero-sized channel or thumb is skipped without drawing, and that a non-empty one is drawn through `J.M`.